The customer app's change-password screen has the minimum password length hard-coded as a bare number, and customer registration hard-codes the same rule separately. Either copy can drift from the other without anyone noticing. The screen also uses cryptic local names such as `ras`, `newP` and `rep`, and a `driverDetailsObject` in a customer-only screen. This makes the password rules hard to read and review.

I want the password-length rule to come from one shared place that both screens use. The locals should get names that say what they hold. The behaviour users see must not change.

Today `passwordValid` looks up the new-password and repeat fields as `newP` and `rep`. It requires the two texts to be equal and the new one to be at least 6 characters long, using a literal 6. Registration has its own `customerPassword.Length < 6` check, so the customer minimum length is written out twice. Nothing ties the two copies together. The auth service is resolved as `ras`. `GetRegDetailsFromForm` builds an empty `RegisterBindingModel` called `driverDetailsObject`. Its only real work is copying the current and repeat field texts into `oldPassword` and `newPassword`.

I'll pull the length rule from the shared customer password-length constant in the core constants namespace and import that namespace here. The registration screen should read the same value, so both screens enforce one rule. The comment in `passwordValid` still talks about 6 characters and says "abcde" is rejected. That means the shared value should hold 6 to keep today's behaviour. I still need to check where it is defined. Defining a local constant in this activity would be quicker, but it would leave the duplication with registration in place, which is the actual problem.

The renames are purely mechanical:
- `ras` becomes `remoteAuthService`, which matches what the registration screen already calls it.
- `newP` and `rep` become `newPasswordText` and `repeatPasswordText`.
- `driverDetailsObject` becomes `registerBindingModel`.

The flow must stay exactly as it is. `passwordValid` runs before `UpdatePassword`. The screen stays open when the task faults or returns false. `newPassword` keeps coming from the repeat field. That last point is only correct because validation has already required the repeat to equal the new password, and the existing comment says so. Related cleanup in the same spirit touches other customer-app files: preference-key strings, the location update intervals, and the SignalR termination time all move to named values. Each of those must also keep its current value.

A test should pin down the boundary of the length check. A matching password one character shorter than the shared minimum is rejected, for example "abcde" if the minimum is 6. A matching password of exactly the minimum is accepted. A mismatched pair is rejected whatever its length. The same shared value should drive the registration check, so changing it moves both screens together.